The raster engine UI no longer builds against the updated engine and shared types libraries. Several interpolation enum members it uses have been renamed there, for example the sharpened Gaussian density kernel, the polygon clip method and the TAB input file type. Some helper namespaces have also moved. The heatmap/processing view model and the other view models need to compile again and behave exactly as before. The same kernel, clipping and input file choices must reach the engine, so users see no difference in heatmap or gridding results.

The processing view model builds the density kernel selector from `DataDensityKernelTypes` labels paired with byte values of `RasterInterpolationDensityKernel`. The Gaussian entry is paired with the member currently called `GaussianSharpened`. When the options are assembled, that marker kernel is swapped for plain `Gaussian` with a `GaussianSharpeningLevel`, and both search radii are multiplied by the sharpening value. The clipping selector offers "None" and a polygon entry using `RasterInterpolationClipMethod.PolygonRegion`. When polygon is chosen, the clip method is set, `KeepWithinPolygon` is set to true and the selected polygon file is taken. The input details for a table are tagged `RasterInterpolationInputFileType.Tab`.

The engine's common enums have been renamed. The kernel marker is now `SharpenedGaussian`, the clip method is now `Polygon`, and the TAB input type is now `TELTATRO_TAB`. Other members are renamed in the same style across the solution, such as `LAS`, `ASCII_CSV`, `ASCII_SPACE`, `ASCII_USER_DELIMITER` and `TeltaTroUnitCode.Meters`. Every reference in the UI therefore fails to compile. `EnumHelper` also appears to live under `TeltaTro.RasterEngine.UI.Common.Helpers` now. This file needs that using directive, and the `ViewModels.Tables.Raster` import it no longer needs can go.

I'm doing a straight rename of each reference rather than adding a mapping layer or aliasing the old names. The UI already speaks the engine's enum types directly. A translation layer would only hide the drift and need its own upkeep. The kernel and "None" labels stay as they are, because they come from UI-side keys like `DataDensityKernelTypes.Gaussian` and "Interp_None", not from the engine member names. The Gaussian kernel conversion still keys off the marker value, so the sharpening-and-scaling logic keeps working unchanged. Its explanatory comment still says `GaussianSharpened`. I may touch that up so it matches the new name, but it has no effect on behaviour.

There are a few edge cases to check. The selectors store values as bytes via `(byte)` casts and `Convert.ToByte`. If the engine changed the numeric values along with the names, anything persisted as a byte, such as saved preferences or settings, could map to a different member. I still need to confirm the underlying values are unchanged. The polygon clip label comes from `EnumHelper.LocalizedEnumValue(RasterInterpolationClipMethod.Polygon)`. If that helper looks up resources by member name, the resource key may need a "Polygon" entry, or the label could come back empty. That needs a look in the strings resources. The same concern applies where another file looks up `TeltaTroUnitCode.Meters.ToString()` and then finds Meter by an exact key/value pair: a missing resource would make `IndexOf` return -1.

Beyond this file, the same renames have to flow through the other affected files: the gridding view model, the input file/delimiter view model, and the smoothing and clipping selectors that used `Unspecified`. In the smoothing selector, the filter that leaves out a value so the user can only pick a concrete type now compares against `None`. The non-mappable TAB check and the LAS/TAB multi-file grouping check must use the new members consistently. Otherwise TAB inputs would slip past validation or be rejected.

A test should pin down three things. First, choosing the Gaussian entry produces `Gaussian` with a sharpening level, and both radii are multiplied by that level. Second, choosing polygon clipping yields `Polygon` with `KeepWithinPolygon` true and the chosen polygon file. Third, table input details carry `TELTATRO_TAB` and the table's coordinate system string. Checks that the polygon and meter labels resolve to non-empty localized text would catch resource-key drift.